In the test project, `Core.…` in the object mapper tests does not point at the ICS core model types, because the tests sit in a namespace that also contains a `Core` part. The tests should sit in one plain namespace so these names refer to the real models. The "unregistered pair throws" test should check a pairing the mapper has no mapping for.

The test classes (ObjectMapperTests, DateTimeTests, QueueTests, StartupTests, ErrorDetailsTests) are all declared in `Tests.Core`. ObjectMapperTests also uses a file-level alias, `Core = Honeywell.CpOpen.Tool.ICS.Core.Model`. Inside `namespace Tests.Core`, C# looks up the name `Core` through the enclosing namespaces before it reaches the file-level alias. It finds the namespace `Tests.Core` and stops there, so `Core.UserCoreModel` and similar names do not reach the model types.

I'll flatten every test file to `namespace Tests` rather than renaming the alias, since `Core.` is used throughout and the extra namespace level does nothing. Those other files only change their namespace declaration, but anything that names them as `Tests.Core` still needs a look. In An_unregistered_pair_throws, I'm switching to `ControllerCoreModel` mapped from `Dal.Plant`. I need to confirm ObjectMapper really has no mapping for that pairing, so the test still pins down that `Map` throws NotImplementedException.